Handlers attached to the chart's own MouseDown and MouseUp events never run, because the chart marks WPF's press and release events handled. Subscribers should be notified exactly once per press and release, after the chart has processed it, whatever the interaction settings.

The public MouseDown and MouseUp events on LightningChart add handlers through LightningChart.MouseDownEvent and MouseUpEvent. No such field is declared on the class, so those names resolve to the inherited UIElement routed events. OnMouseDown and OnMouseUp mark WPF's events handled, so these subscribers are skipped. I could register them with handledEventsToo, but the add accessors would then still sit on WPF's event and receive events already marked handled. I prefer to register the chart's own bubbling MouseDownEvent and MouseUpEvent, hiding the inherited ones with new, and to raise them explicitly once the chart is done.

In the other file, every exit from OnMouseDown needs a _RaiseMouseDown call after base.OnMouseDown. That covers the mouse-interaction-off path, each view branch for XY, Polar, Smith, 3D and Pie3D, and the fall-through. OnMouseUp raises in its interaction-off early return and once at the end, after the mouse-leave logic. A test should check that a subscribed handler fires exactly once per press and per release in each of those paths.